The polygon fallback in the join check casts `inFeature` to `IFeature` before reading its shape, and a type converter re-casts a value that is already a `GCSClass`. Both casts add nothing and clutter the code. The aim is to drop these redundant casts so the code reads cleanly and behaves exactly as before.

In the polygon fallback, the condition tests `flag == enumMatchCheckResult.enumUnMatch` and then reads `(inFeature as IFeature).Shape.GeometryType`. Two lines later the same block uses `inFeature.Shape` directly, so `inFeature` already exposes `Shape` without the cast. I'm fairly sure it is typed as `IFeature`, but I still need to check its declaration. If it is `IFeature`, the `as` cannot turn a non-null value into null, and the plain access fails in exactly the same way. So reading `inFeature.Shape.GeometryType` changes nothing at runtime, and it matches how the body already treats the variable.

The converter change is the same cleanup. `gcs` is produced by a hard cast `(GCSClass)value`, so `gcs as GCSClass` is a no-op and assigning `gcs` is enough. Neither edit should change behaviour. A test should confirm that an unmatched polygon still reaches the buffer-clip path and that the converter still stores the value it converts.